In a 「Xの…」 phrase, a word that names a noun procedure is taken as a call even when X has a property of that name. So 「Aの個数」, 「表の行数」 and 「1からAの個数まで」 read the wrong member, and so do reads on .NET values such as a string[] treated as 配列. Separately, a word that is both a verb and a formal complement (「一行だけ」取得) is not parsed. Property reads should win unless the procedure clearly applies, and the second form should parse.

Right now, once the current token after 「Xの」 turns out to be a 名詞手順名字句 (v2), the parser commits to a noun-procedure call and never checks whether the owner type already exposes a property with that text. The property should come first. I take the procedure reading only when the owner's type is known and lacks that property (「9の平方根」), or when a receiver complement is pending on the stack. A pending receiver counts only if the verb accepts its particle, some overload has a non-attributive IReceiverComplement, and that overload's DeclaringType is assignable from the receiver's type (or that type is unknown). This covers 「文から「o」の個数」. In every other case I restore p from q, set v to null and return false, so the caller falls back to a member read. A null owner type, a variant, or a managed array type all count as "unknown" and stay member reads, because the real property list only exists at run time. The receiver check has to match the overloads, not just the particle. Otherwise 「1からAの個数まで」 would treat 1 as the receiver of 個数.

The second gap is in the verb-phrase branch. When ParseVerbPhrase fails and the token is a 形式補語字句, I consume it into q so the following verb can take it, instead of falling through to the special-variable checks.

Because more reads now land on .NET members, the runtime also needs work. It has to read and assign unlisted managed members such as DataTable.Columns and the DataRow indexer. Construct has to delegate to Inheritance for non-procedure properties. Tests should pin 「Aの個数」, 「9の平方根」, 「文から「o」の個数」, 「1からAの個数まで」 and 「一行だけ」取得.